The cannon script's FixedUpdate and firing code look up components in a roundabout way. The joystick's rotation is read through an extra hop. The power bar's scale is set through a component lookup. Every spawned arrow fetches its own Transform again before reaching its Rigidbody2D. None of this changes what happens, but it makes already dense code harder to read and does needless work in a method that runs every physics step. Please simplify these accesses. The cannon must aim, snap its angle, scale the power bar and fire arrows exactly as it does now.

Today FixedUpdate sets the cannon's rotation from the joystick's x and y Euler angles plus the joy component's ZZZ offset by 90. It reads those angles through joyst.transform.rotation. It then snaps z values above 0 and up to 115 to 0, and values above 115 and below 230 to 230. Next it reads ddist as Power and scales the bar with bar.GetComponent<Transform>().localScale. When firing, each instantiated arrow (bd, be, bf) reaches its Rigidbody2D through GetComponent<Transform>().GetComponent<Rigidbody2D>() and then applies the upward force of Power times 433. The side arrows in the spread also get a sideways force of plus or minus 45 times Power.

None of these detours do any work. Instantiate returns a Transform here, because bd, be and bf are typed as Transform. Calling GetComponent<Transform>() on a Transform just hands back the same object, so asking the arrow directly for its Rigidbody2D gives the identical component. For the bar, the .transform property returns the same component that GetComponent<Transform>() would find, and it reads more plainly. For the joystick, the existing code already calls GetComponent<joy>() on joyst, and I plan to read joyst.rotation directly. That only compiles if joyst is declared as a Transform, and in that case joyst.transform is itself. I need to confirm the field's declaration before relying on this. If it turns out to be a GameObject, the .transform hop has to stay.

I am deliberately keeping the change narrow. The code invites more: it repeats joyst.GetComponent<joy>() several times per step, and it calls transform.FindChild("bsp") for every arrow. Caching either of those would also cut per-step work. Caching, though, adds fields and raises questions about when references become valid, for example if the joystick or the spawn point is ever swapped or destroyed. This task is about removing lookups that are provably redundant with no change in meaning, so I leave those calls alone.

On edge cases, the angle-snapping comparisons and the literal values 0, 115 and 230 stay the same. Only the way the x and y source angles are obtained changes, and it resolves to the same Transform. The force magnitudes 433f and 45f, their signs, and the order of the AddForce calls also stay the same. The ksil assignment of 2f on each arrow's first child still happens on the same instance, in both the single-shot and the three-way branches that depend on colbn1. The reload coroutine and the counter decrements of trarr and colbn1 are unaffected.

Nothing outside this script should need to change, because no public member's signature or meaning moves. The one thing I must verify is the type of joyst, and possibly bar, where they are declared and assigned in the inspector.

A test should pin down the observable behaviour. With a fixed joystick ZZZ, the cannon's z rotation should land on the expected snapped value near the 115 and 230 boundaries. The bar's localScale should be (0.19, Power, 1). A single shot should produce one arrow with an upward force of Power times 433, and a spread shot should produce three arrows whose sideways components are zero, plus and minus 45 times Power. When colbn1 is positive, each spawned arrow's child should carry ksil equal to 2.